In the generated binding for isAssociatedWithTask in Javax.Jmdns.Impl, the boolean returned by the JNI call is copied into a needless temporary before being returned. This is clutter in generated wrapper code. The method should return the call's result directly, with unchanged behavior and unchanged keep-alive of its arguments.

Right now the wrapper calls either JNIEnv.CallBooleanMethod or CallNonvirtualBooleanMethod, depending on the branch condition above it. The result goes into __rm. It then copies __rm into __ret, calls GC.KeepAlive on p0 and p1, and returns __ret. Since __rm is a plain bool, the copy adds nothing. Nothing touches __rm between the call and the return, so returning __rm directly gives the same value.

I keep the two GC.KeepAlive calls and their comment ahead of the return. Their job is to keep the managed wrappers, and so their Java handles, from being collected while the JNI call is still using them. That ordering has to stay as it is. Since no other code file changes with this, I leave the rest of the file untouched. A test only needs to check that isAssociatedWithTask still returns whatever the Java side reports, both true and false, on both the virtual and the nonvirtual path.